The median-based noise filter gives wrong results. The absolute deviations around the median are computed from the wrong neighbour values, and the iterated version pops up a message box on every pass. The filter should compute deviations correctly and run iterations silently.

In both filter variants, the inner loop walks the window L with index k and skips the centre element where k equals L.Length / 2. It writes compacted results into M using a separate counter L_k. The deviation, though, is read as L[L_k] instead of L[k]. Until the centre is reached the two indices match. After that, L_k trails k by one, so the centre value is read in place of a neighbour and the last neighbour is never read. The values placed in M, and whatever is computed from them afterwards, are therefore slightly wrong. The fix is to read L[k] and keep L_k only as the write position.

The iterated variant also calls MessageBox.Show(t.ToString()) inside its loop over iteration. This looks like leftover debugging. It blocks the user once per pass, so I delete it. A test should feed a window with distinct values and an odd length, and check that M holds exactly the absolute deviations of every non-centre value from med1.